The domain Vector type carries a custom string format that rounds to three decimals using invariant culture, and it exists only so that tests can compare positions as text. That formatting should go, and the rocket placement test should keep checking positions numerically.

Today Vector overrides ToString to print "(x, y)" with the "0.###" format in invariant culture. The rocket placement test compares first.Position.ToString() and second.Position.ToString() against "(0.42, 0.3)" and "(0.42, 0.4)". Once the override is gone, ToString falls back to the default type-name output, so those assertions would fail. Related test-only assertions elsewhere are also being trimmed.

I could build a new Vector and use Assert.Equal, as the factory test does, but Y here probably carries floating-point error from the placement arithmetic. So I compare a tuple of X and Math.Round(Y, 3) against (0.42, 0.3) and (0.42, 0.4). Rounding Y to three places gives the same tolerance the old format had. X is compared exactly, which is stricter than before, so it is probably assigned a clean 0.42. The test should still check both placed positions, the nulls for rejected placements, and the count of two Rockets with no TemporaryRockets left.